The private QA start frame carries its own hard-coded service origin, while other origin-bound QA code uses different fixed hosts, so they cannot agree with each other. The frame should use the one service origin configured from the Home scene's serviceOrigin setting, so every feature targets the same server and nothing is pinned to a baked-in host.

Today GoogleQaStartFrame declares Origin as a compile-time constant string with a fixed host and port. The F02 handler and the QA session provider now read AlphaServiceOrigin, so the frame's fixed origin need not line up with what those paths accept. The configured origin now lives in AlphaServiceOrigin, which the other files read. I make Origin a static property returning AlphaServiceOrigin.Current?.AbsoluteUri, so this file follows the same single source of truth. Keeping a fallback constant would reintroduce the split, so I leave none.

Two edge cases follow. Before configuration Origin is null, and whatever consumes it probably has to refuse instead of building a frame against an empty origin; I still need to check those callers. It is no longer a const, so any use in a const context would stop compiling and needs a look. A test should pin that Origin is null when nothing is configured, and that after configuration it equals the configured AbsoluteUri, including the root slash when the setting omits it.